Two local variable names in PlayerController are misspelled. In the corner-slide logic, leftclear sits beside rightClear with different casing. In TakeDamage, scoreToLost should read "score to lose". Neither is a bug, but both read like mistakes, break the file's camelCase convention, and make searching and reviewing harder. Rename them to leftClear and scoreToLose without changing any behaviour, including the existing damage log message.

The corner-slide code casts two rays along moveDir, offset to either side by perpendicular. It stores whether each side is clear in leftclear and rightClear. If exactly one side is blocked, it sets slideDir to push the player away from it. The mismatched casing of leftclear is only cosmetic, but it makes the pair look unrelated and breaks a search for "Clear". In the damage path, scoreToLost holds Mathf.RoundToInt(currentScore * scoreLossPercent). It is checked against zero, passed to ScoreManager.Instance.RemoveBellyScore, and interpolated into the Debug.Log line. The name reads as a typo for "lose".

Both variables are locals, so a plain rename is all that is needed. I will use leftClear to match rightClear, and scoreToLose for the amount about to be removed. I am not changing the conditions, the sign of the slide vectors, or the rounding. Because these are locals, nothing outside their blocks can refer to them. Still, I will check that every use in each block is renamed, both in the if/else-if pair and inside the interpolated log string, where a missed rename would fail to compile.

The Russian log text and the other interpolated values (saturation, fatShieldScoreLossPercent) stay exactly as they are. Any log parsing or manual checks keep working. This is a pure rename, so a test would only confirm unchanged behaviour. With one ray blocked, slideDir should still point away from the blocked side. The belly score should still drop by the rounded amount, and nothing should be removed when that amount rounds to zero.